There is no test today that checks the rhythm table round trip against a lantern. The base table is sent by "write table" as the version frame and then one frame per rhythm. When it is read back from a lantern that returns what it stored, the result should be the same version and the same 250 rows from the file, which are the rows the grid shows. We want a regression test that covers this.

Reading depends on writing. Writing splits the base rhythm file into a version-table frame and a group of RITMOS frames, both built by MontarGrupoTramas_EscrituraDispositivo. Reading turns the lantern's answers back into a virtual file through Completar_FicheroVirtual_Ritmos_versionTabla and Completar_FicheroVirtual_Ritmos, and the result accumulates in f05Ritmos.mvarTablaRitmos_LeidaDeDispositivo. No test connects the two, so an offset or row error on either side would pass without notice. LecturaTests already has RespuestaDeLectura, which imitates a lantern that stores what it receives. It is Private, though, so I'll make it Friend and reuse it here instead of copying it.

The test sets the response header to "#MF8" and uses the MF08 base file for version 1. It clears the accumulated string, writes the version frame, then writes every rhythm frame, and asserts that each completion returns True. For the comparison, the first read line has to equal the file's first line. The file has to contain 250 rows after its two header lines. Read lines 1 to 250 have to equal file rows 2 onward. Commas in the read text are replaced with dots first, because the read text probably formats decimals with a locale comma while the file uses dots. I'm limiting the comparison to 250 rows because the read string may end with a trailing empty line.